The grid control has no single way to reach the server-backed table it displays. Its partial files call that table by several different names, and the same goes for the hierarchy mode and the master grid. A reader cannot tell whether these are one object or several. One part may be changing a table that another part never reads. Please bring the control onto one consistent way of reaching each of these, with the same meaning across all its files. Tree-list, master-detail and filtered loading should behave exactly as they do now.

Today the tree-list and master-detail setup in this file works through `SourceDataTable`. It adds the key field and the parent field to its `FieldNames` when they are missing, and it does the same for `lastFilterKey` in master-detail mode. It passes `SourceDataTable.TableName` to `ReadChildDatabaseObjectsAsync`. When it builds a fresh `ServerConnectorDataTable` for a filtered read, it copies connector, table name, field names, aliases, parameters, joins, distinct, read-only, timeout, group-by and display name from that table. It checks the mode through the `HierarchyType` property, and it takes the fallback relation field from `ParentGrid.PrimaryRelation`.

The sibling files reach what is probably the same table under other names. One uses `m_ServerConnectorDataTable`, `LoadData` uses `DataTableActive`, and the drag/settings code uses `DatabaseObject`. `DoHierarchySettings` writes the mode as `HierarchyType`, while `LoadData` reads it as `Hierarchytype`. I want one name for each of these so the fields this file forces into the query land on the same object that `LoadData` and the settings code read. The other files are moving to `ConnectorDataTable`, its `ObjectName`, and the `hierarchyType` field, so this file has to follow or it will not build against them.

I am renaming and not adding a forwarding property under the old name. A forwarding property would keep two names alive, and the confusion is the very thing I am trying to remove. Reading the field `hierarchyType` directly matches `DoHierarchySettings`, which now stores into that field before the reload calls. The table's name moves from `TableName` to `ObjectName` on the connector table. I leave `ParentDataTable.TableName` in the `GetTableType` call alone, because `ParentDataTable` is probably a different type. That still needs a look. For the master-detail fallback comparison I switch `ParentGrid` to `MasterGrid`. The surrounding comment still says "parent grid", and it may be worth tidying.

Most of the edge cases carry over unchanged, and the work is to keep it that way. The `Contains` guards must stay in front of every `Add`, so that repeated loads never duplicate the key, parent or filter-key field. The null-and-`Any` check before `AddRange` must survive the rename. The master is still resolved from the saved settings only when none is set. An unknown `masterKey` still yields a null `Value` from `FirstOrDefault`, and that null is passed on to `SetMasterRecord`. Whether `MasterGrid` can be null where `ParentGrid` could not is something I should check before relying on it.

The wider set of changes has to follow through. Every remaining use of `SourceDataTable`, `DataTableActive`, `m_ServerConnectorDataTable` and `DatabaseObject` across the control's partial files has to go, as do `Hierarchytype`, `WriteLog`, `CurrentGrid` and the lowercase enum members `equal` and `and`. Designer code or callers outside the control that used the old public names probably need updating too.

A test should pin down a few things. A tree-list load adds the key and parent field exactly once, even across two loads. A master-detail load adds `lastFilterKey` once. `ReadChildDatabaseObjectsAsync` receives the table's object name. The filtered copy carries over every property listed above, field names included. When no comparison has a valid operator, the filter gets an equality comparison on the master grid's primary relation field with `SelectedKeyValue`.